The BloodlessInput wrapper carries the whole generated-wrapper surface: it implements IInputActionCollection2 and IDisposable and forwards binding masks, devices, control schemes, enumeration, lookups and Disable to the asset. Almost none of this is used. It enlarges the class, drags in extra usings, and suggests a lifecycle contract (Dispose) that callers are not expected to follow. The wrapper should keep only what the game actually needs: enabling the input and reaching the Ingame and UI action maps.

Right now BloodlessInput builds an InputActionAsset in code and then mirrors the auto-generated wrapper pattern. It declares IInputActionCollection2 and IDisposable. It forwards bindingMask, devices, controlSchemes, Contains, GetEnumerator, Disable, bindings, FindAction and FindBinding to the asset, and Dispose destroys the asset. That whole forwarding layer exists only because a generated wrapper has it. The class's real jobs are building the asset, exposing Enable, and handing out the IngameActions and UI map structs. So I plan to drop both interfaces and all the forwarders, keep Enable and the map accessors, and cut the usings down to UnityEngine and UnityEngine.InputSystem. The InputBinding and ReadOnlyArray types, the enumerators and IDisposable all go away, so the System, System.Collections, System.Collections.Generic and Utilities namespaces are no longer needed.

Deleting members is riskier than it looks. I still need to search the project for callers of Dispose, Disable, FindAction, bindingMask, devices and the other removed members. I also need to check for anything that treats a BloodlessInput as an IInputActionCollection2 or an IDisposable, such as a using block or an OnDestroy that disposes it. Every such caller has to change or the project will not compile. Losing Dispose also means nothing destroys the asset through this class anymore. I should confirm the asset's lifetime is acceptable, for example a single instance kept for the whole game. There is no behaviour to test beyond this. A compile check is what matters, plus a quick play check that Enable still brings up the Ingame and UI actions.